The Maze setup loop in the main mini-game file names its freshly spawned pawn object `last_temp`. The name reads like a throwaway and suggests it refers to something "last". In fact it is the pawn being set up in the current iteration. A few other places in the project have similar naming slips: a misspelled constructor parameter, a method named "Forth" for the fourth opponent, and a cast variable called `ds`. These names should be tidied so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the Maze setup, each iteration over `GameSettings.Instance.pawns` does several things. It instantiates the pawn prefab at `level.spawnPoint[i]` and scales it to 1.5. It swaps the `Pawn` component for a `MazeCharacter`, copying `isHuman` over first. It adds a `Rigidbody`, freezes X and Z rotation, sets `angularDrag` to 5, and turns off the `Animator`'s root motion. For computer pawns it also starts the spline coroutine and picks a random speed. All of this goes through a local called `last_temp`. The name is misleading: the object is neither temporary nor the last of anything. It is simply the pawn object for index `i`.

I'll rename it to `pawnObj` everywhere it is used in the loop body and leave every call and value as it is. A rename of a local is purely cosmetic. The only risk is missing an occurrence, and the compiler would catch that. In the same pass I'll fix the other naming slips. In `MazeCharacter` the cast of `MiniGame.Instance` becomes `maze`. In the `Icon` constructor the parameter `transfrom` becomes `transform`; inside a struct that parameter simply shadows nothing problematic, and it is assigned to `tran`. In `OpponentBackwards`, `MoveBackForth` becomes `MoveBackFourth`.

That method rename is the one to handle carefully. It is private, but it is referenced from the button listener and from the switch case 3. Both references have to change, and it is probably worth a search in case anything binds to it by string. No behaviour changes, so the test is simply that the project compiles. A quick play of the maze and the opponent-backwards item should behave as before.